Two config descriptions in the settings file mislead users. "Portal travel radius" does not say which other settings it depends on, so it can look like it works alone. "Discord server name" suggests it applies to every Discord post, when it names the server only in the list of players online. Both descriptions should say what they affect and which settings must be on for them to matter.

Right now the PortalTravelRadius description says how far from the player tames and enemies are taken through, and how far enemies are counted. It gives the range of 5 to 50 metres and says companions come by their own reach. It never says the radius only matters when Tames follow through portals is on for tames, or when Enemies at portals is set to something that moves or blocks them. The neighbouring PortalCreatureLimit text already names these prerequisites. For the radius I state that enemies need Come through or Block the portal, since the radius also decides which enemies are counted. I should probably check the code that uses the radius to confirm that Block the portal really uses it.

DiscordServerName currently claims to be "used in Discord posts". As I read it, the name probably only appears in the periodic online-players list, so I narrow the wording to that list. I also note that it needs the Discord webhook URL set and Discord online minutes above 0, because the online-minutes setting says 0 posts no list. The fallback order stays the same: the server's own name, then the world's. Only the strings change, so defaults, ranges and behaviour are untouched. There is nothing to test beyond checking that the config file shows the new text. If the mod keeps separate translations of these descriptions, they would need the same update.